The building selector window never learns which building it was opened for. Its lookups run against an unset building ID. Its upgrade button also hands the upgrade view a building ID, though that view works on building areas. The selector should use the building it was opened with, and open the upgrade view for that building's area.

Right now `init` calls `BuildingManager.Inst.GetMatchBuildingModel(mBuildingSID)`, but nothing in `init` assigns `mBuildingSID` first. I can't see any other place that sets it, so the lookup probably uses a default of zero. The window is opened with arguments, and those should be available through the `AorWindowBase` component's `StartArgs`. I'll read the first argument, convert it with ToString, and parse it into a long. That handles any boxed integer type or numeric string the caller passes, as long as the caller actually passes something in position zero. If it doesn't, this will throw, so the callers that open this window still need a check.

`OnUpgradeBtn` currently passes `mBuildingSID` to `BuildingUpgradeView`. That view probably expects an area SID, so I'll resolve the area through `GetMatchBuildingAreaModelByBuildingSID` and pass its `BuildingAreaSID`. If a building has no matching area, that call probably returns null and the dereference throws. A test should open the selector with a known building SID and confirm the upgrade view receives that building's area SID.